The media controller file no longer builds against the rest of the project. Its calls to the media control helper still go through an old type path, and every log call passes an object-typed null where the logging method expects a string. Because of this, the controller's steps for taking control, releasing control and checking media state can't be compiled or run. The steps need to build again and call the same media control operations and logging as before, with no change to how the controller moves between its states.

Several steps in this file call into the media control helper. CheckMediaState passes the result of ImpersonationgetIsGenericParameter to DefaultCategoryGetMilliseconds and sets b to 0 when that returns true. ReleaseMediaControl calls NoCustomMarshalgetAccessToken and then clears mediaControlActive. TakeMediaControl calls VarpopISymbolDocumentWriter, sets mediaControlActive to true and sleeps 200 ms before it reads activePlayerName. All of these go through MagicPods.Interfaces.BindReferenceToAssemblyIdentityClientReceive.IsSubsetOfTokenSessionId. A dozen or so log steps copy logSource into a string local, set an int? to null and call GetFilterAsTuplegetStackBehaviourPush with the message, default(object), that int? and the source.

The media control members now probably live on MagicPods.Interfaces.MediaControls.MediaControl, so the old qualified path no longer resolves. The logging call is a separate problem. Its second parameter is probably typed string now, and C# won't implicitly convert an expression of static type object to string, so every default(object) argument fails to compile. Both problems block the build, and the new step table in the companion file takes the addresses of these very methods. So this file has to compile before the controller can be dispatched at all.

For the media control calls I will keep the fully qualified style the file already uses and point each call at MagicPods.Interfaces.MediaControls.MediaControl. The companion file uses using-aliases, so one alias at the top here would also work. But this file's call sites are all written out in full, and mixing the two styles in one file would be harder to read. For the log calls I will pass default(string). I could cast with (string)null or use a named argument, but default(string) changes nothing else about each line and states the intended type. At runtime both forms are null, so the logging method receives the same value as before.

I need to keep the state transitions exactly as they are. Each log step still ends by assigning c, either 8 or 0 as it does now. The comment about the clearing steps ending with c = 8 still holds. ReleaseMediaControl still clears the flag even when no player is recorded. TakeMediaControl keeps its 200 ms wait. Only the type path and the argument's static type change. I should also check that no other file still refers to the old IsSubsetOfTokenSessionId path. I should check that the MediaControl members keep the same signatures, especially that DefaultCategoryGetMilliseconds still accepts what ImpersonationgetIsGenericParameter returns and still returns a bool.

One edge case needs a check. If GetFilterAsTuplegetStackBehaviourPush has overloads, changing the argument from object to string could pick a different one. I will confirm there is a single overload, or that the string one is the intended target. I also want every log step in the file converted. If one default(object) is left, the build still fails.

For tests, the file has to compile together with the step table. Beyond that, I want a test that CheckMediaState sets b to 0 when the media state check is true and takes its other branch otherwise. Another should check that ReleaseMediaControl leaves mediaControlActive false and that TakeMediaControl leaves it true. A third should confirm each log step passes a null second argument and still sets c to its current value, so the dispatch order through the table stays what it is today.